QueryEntityTableWithoutAuthority in the EntityTree UI helper still filters rows by the current user's authority, despite its name. Callers that need the full, unfiltered set of rows for the master key get only the rows the user is allowed to see. It should return rows without any authority filtering.

The method builds an IEntityQuery from DefaultDataAccessProvider.NewEntityQuery, sets MasterKeys, LoadMode = FilterRow and FilterRowByAuthority to true, and then sets the EntityView. A comment even admits that, despite the name, it still filters by authority. So this method probably behaves the same as an ordinary authority-filtered query, and the "WithoutAuthority" name misleads anyone who calls it. The fix is to set FilterRowByAuthority to false and rewrite the comment so it matches. I keep LoadMode as FilterRow because only the authority part of the filtering is wrong. I don't rename the method, because the name already states what callers want.

Existing callers still need a look. Some may have relied on the old filtered behaviour by accident, and those should move to an authority-filtered query. A test should run this method for a user with restricted row authority and check that rows outside that user's authority are now returned for the given master key.